The shared enums carry duplicate alias members. ConnectionStatus has NONE, LISTENING, CONNECTING and CONNECTED next to None, Listen, Connecting and Connected. The misspelled SofwareUpdateTypes has legacy product-name aliases. Callers mix the two spellings, which makes the code harder to read and search. Each enum should have one canonical set of names, and every caller should use them.

In the Android Bluetooth accept loop, the code runs while ServerSocket is non-null and Service.Status is not CONNECTED. It then switches on the status read again after Accept. LISTENING and CONNECTING hand the socket to Service.Connected, while NONE and CONNECTED close the accepted socket. These uppercase members are only aliases with the same values as the PascalCase ones. Dropping them from ConnectionStatus breaks compilation here and in BluetoothService, so every reference has to move to None, Listen, Connecting and Connected.

The behaviour is unchanged because the numeric values are identical. Each switch label maps to the same value it did before, and no case becomes a duplicate. In the same pass I also rename SofwareUpdateTypes to SoftwareUpdateTypes and replace its aliases with the canonical names. FennodexMobileServer and Coach become CoachApplication, KCoach and EdgePro become BtomApplication, and KCoachDR4 becomes BtomPlusApplication. The CogConfigurationTypes using alias goes as well. Comments that name the old status values need updating too. The build is the main check.